Partner code needs a way to tell whether a partner could act as Versicherungsnehmer, meaning it takes part in a Partnerbeziehung of the VN kind. The Partnerbeziehung basis list gives no ready entry for VN, so callers cannot refer to that Art the way they already refer to Arbeitgeber.

BT_EnumPartnerbeziehungBasis exposes its known values as static properties. Each getter builds a fresh instance whose Wert is the matching BT_STE_PartnerbeziehungBasis member and whose EnumTyp is that enum's type, as Arbeitgeber_19 does. The enum already has a VN_00 member, but no property for it exists. The partner class is getting IstPotVn, which checks Partnerbeziehung.Any(pb => pb.Art == ...VN_00), so it needs that value available in the same form as the other entries.

I am adding a VN_00 property that copies the Arbeitgeber_19 pattern. That keeps the list consistent, and I prefer it to building the instance inline at the call site. Each getter returns a new object, so the == in IstPotVn only works if BT_EnumPartnerbeziehungBasis compares by Wert and not by reference. I still need to check that. A test should confirm that a partner with a VN relationship makes IstPotVn return true, and that one without it returns false.